Parsing a history row of type "L" that has no symbol name crashes when its open position is no longer in the data buffer. The parse should finish anyway and leave the symbol name empty, so one missing position does not break history processing.

When a history row's Type is "L" and SymbolName comes back empty from responseParameters[15], the code asks VertexAppManager.Instance.DataBuffer.GetOpenPosition for the position matching HistoryRow.OpenTicket. It then reads SymbolName from the result without checking it. If the position has already left the buffer, GetOpenPosition probably returns null, and the parse stops with a null reference.

The smallest fix is to guard the assignment: copy SymbolName only when a position comes back, and otherwise keep the empty string already assigned. I don't want a fallback such as looking the ticket up somewhere else, because I can't confirm such a source is reliable. I also need to check that nothing later in this parser, or anything that consumes HistoryRow, assumes SymbolName is non-empty for "L" rows. I notice HistoryRow.Type is overwritten from responseParameters[2] just after this block. So the Type it is compared against may not be the final value, and that needs a look.

A test should feed an "L" row with an empty symbol and an unknown OpenTicket, then expect no exception and an empty SymbolName. A second test should confirm that a known ticket still fills the name from the open position.